In the library scene, when the saved game already places the first two moles' boxes, the third mole can be given a box place that a saved box already holds. It should only take the place no saved box occupies. Otherwise the puzzle comes back wrong after loading.

MoleManager.Initialize runs one loop over the three moles. In each pass it clears klocek[i] and then reads variable 1239 + i. When that id is not 9, it probably marks the place that id names as taken. Because the clearing sits in the same loop, a later pass can wipe a mark that an earlier pass set. With 1239 set to 1 and 1240 set to 0, the first pass marks place 1 and the second pass clears it again. Place 1 then looks free, so the third mole, whose box is presumably not saved, can land on it instead of on place 2.

My fix is to clear all three flags in a separate loop first, and only then read the variables and mark places. I am keeping the existing clearing and reading rather than reworking how free places are chosen, because the order of the two steps is the only thing that is wrong. I still need to check how GetBoxId picks a free place. A test in the library scene should set variables 1239 and 1240 to 1 and 0, then assert that GetBoxId(2) returns 2.